Text annotations leak: the IsSelected change subscription made through the property descriptor is never released. The descriptor keeps every annotation alive after it leaves the visual tree, and the handler can keep toggling the hotkey service. The subscription should last only while the annotation is loaded.

In the constructor, TextAnnotation gets a DependencyPropertyDescriptor for IsSelectedProperty and attaches an anonymous delegate through AddValueChanged. That delegate updates the outline and sets hotkeyService.Enable to the inverse of IsSelected. AddValueChanged holds a strong reference from the descriptor's static tracking to the instance. Because the delegate is inline, nothing can ever remove it, so every annotation that is removed from the canvas stays rooted. It probably also keeps reacting to selection changes while detached.

I'll pull the delegate into a local EventHandler so the same instance can be removed. I'll keep the initial subscription so behaviour before the first Loaded is unchanged, add an Unloaded handler that removes it, and add a Loaded handler that removes and then re-adds it. Remove-then-add avoids a double subscription on the first load and restores the subscription when the annotation is reloaded, for example after being re-parented. I'm not switching to an OnPropertyChanged override because the existing comment notes the class doesn't override IsSelected. When the descriptor is null, nothing is wired up, as before. A test should check that after Unloaded, toggling IsSelected no longer changes hotkeyService.Enable, and that after another Loaded the handler fires exactly once per change.